The RTF encoder for Japanese and Chinese text can turn a character into its double-byte code, but it cannot go back the other way. An RTF reader has to turn \'hh\'hh escapes back into characters. It needs that reverse lookup for both the Shift-JIS and the Big5 encoders. Codes that do not map should come back as U+FFFD.

Today the base encoder has G, which gives the code for a character and 0 when there is none. It has nothing for the reverse direction. The two subclasses also do not say which Windows code page they stand for, so the base class cannot ask the framework to decode for them. I am adding an abstract GetCodePage, implemented as 932 and 950 in the subclasses, and a virtual F. F splits the char into a lead byte (high) and a trail byte (low) and decodes those two bytes with GetEncoding for that code page. I chose this over walking the range tables that G uses. Those tables are set up for the forward direction, and the framework decoder already knows the full mapping.

Edge cases: a single invalid pair may decode to '?' or to more than one character. In both cases F returns U+FFFD. As a side effect, a genuine '?' result is also treated as a miss, which is fine here because '?' is single-byte anyway. Tests should round-trip a few characters through G and then F for each code page, and check that an unassigned pair gives U+FFFD.